The gateway service has a few robustness problems. When an odometer string (either the fixed odometer or the current one) has a value but no unit after it, parsing fails with an out-of-range error instead of just skipping the unit check. Separately, the method that launches an external script creates a Process object and never releases it. The modem-handling code opens three LINQ data contexts and never disposes them either. In a long-running service, these leaks build up. Input with no unit should be tolerated, and these resources should be released.

The odometer code splits both `fixOdometer` and `odometer` on spaces, dropping empty entries. It then checks `fixOdoParts[1]` and `odoParts[1]` for "km", but the guard only requires a length greater than 0. A bare number like "12345" therefore yields a single-element array, and indexing `[1]` throws. The guard has to be changed to require more than one part, because index 1 is the element being read. With a length-1 input, the unit branch is skipped entirely. What happens to the value in that case depends on the surrounding code, which I still need to check to see whether it reads `[0]` somewhere outside the guard. A test should feed a value with no unit, an empty string, and "123 km" to both fields, and confirm that none of them throw and that the km case still hits its branch.

In the script-launching method, `new Process()` is created and started and then left for the finalizer. I'll wrap it in a using block. Disposing a `Process` after `Start()` only frees the handle and does not kill the child, so fire-and-forget behaviour is kept. The method never waits on the process, so nothing reads it after disposal.

In the modem path, `DBcomm`, `DBcore` and `DBBus` are constructed per call and never disposed, so connections may linger. I'll stack three using statements around the block that queries `Modem` and calls `SubmitChanges`, keeping that call inside the scope. `DBcore` and `DBBus` seem unused within the block, but I'm only adding disposal here, not removing them. Anything after the block must not touch these contexts. To keep the change small, I'll leave the indentation inside the new braces as it is.